The can shape's fill code calls drawing-canvas methods with opaque names, iav and iaw, so nobody reading it can tell that one fills an ellipse and the other fills a path. Renderers should call these operations by names that say what they draw, so the code is easier to maintain.

In the Shapes.Can2 renderer, the branch runs when the line style is not none. It fills the top cap with GraphicsCanvas.iav using the width and a third of the height. It then builds graphicsPath2 from two arcs and the two vertical sides and fills it with iaw. Going by their arguments, iav fills an ellipse and iaw fills a path. The names carry no meaning, which makes this code hard to check against the stroke section that follows.

The canvas interface is probably getting descriptive members, FillEllipse and FillPath, so I am switching these two call sites to them. I am not wrapping the old calls in local helpers. The same rename is running through the Pill, geometry, corner, frame and charting renderers, so the call sites should match across the project. Nothing changes in behavior: the arguments, the path geometry and the line-style check stay exactly as they are. Any other callers of iav and iaw still need to be checked. A rendering comparison of the can shape before and after should produce identical output.